Two test classes, StageFlowTests and StageModeTests, each carry their own copy of the routine that opens the title, unlocks stages up to n and starts stage n. The copies have drifted apart: one waits for the board to settle and the other pauses for the banner. Every stage test should start a stage the same reliable way, with the setup defined once.

Right now StageFlowTests has a private PlayStage(n). It clicks Title/Play, calls SetStageRecordsTo(n) and UpdateAllStageStatus, clicks the stage and then the StageDesc Play button, and waits up to 10 for GameTimePlaying() and Settled(). StageModeTests has its own version. That one waits only for GameTimePlaying() and then does Player.Wait(1). The copies have diverged, so a fix to one does not reach the other. I'll move the StageFlowTests version, with the Settled() condition, into the shared GameTest base as a protected method. Settled() already lives there, so the helper can call it. Then both classes drop their private copies.

Settling is the stronger precondition, so it should be the default. The StageModeTests pause is not about settling. It exists because the top banner slides in. That banner test needs an explicit Player.Wait(1) right after PlayStage, before it asserts on Game/TopBanner. With that in place, the existing stage tests should pass unchanged. The banner assertion is the one to watch.